When the brand grid is bound to a data source that has no rows, refreshing the interface in ChangeBtnIsVisible fails because it reads the "sonnum" field of row 0, which does not exist. An empty grid should leave the next-level button disabled instead of breaking the refresh.

ChangeBtnIsVisible enables NextStoryBtn only when grid.DataSource is not null, row 0's "sonnum" value is not "0", and TypeLeave is not 3. The null check covers a missing source, but a bound source with zero rows still reaches GetRowData(0). With no first row, the lookup probably fails or returns nothing, so the refresh errors out before UpStoryBtn, AptoinGoodsBtn and btnpanel get their states. That likely happens for a category or brand with no children.

The smallest fix is a grid.RowCount > 0 guard placed between the DataSource check and the row read. Because of short-circuiting, an empty grid then gives false and the button stays off, and the other three statements still run. I am leaving the row-0-only behaviour alone and noting in the comment that an empty grid disables the button. A test should bind an empty source and expect NextStoryBtn disabled with no exception, and a single row with nonzero sonnum and TypeLeave not 3 should still enable it.